Catalog creation has three faults. An extension exclude such as "*.pdb" also drops files that merely end in those letters, like "mongopdb". The "exclude zero-length files" checkbox is only read when an edition is opened, and its group is disabled until then, so the first load always uses the initial state and later toggles are ignored until the edition is reopened. Relative names are built with a hard-coded backslash, so they come out wrong where that is not the directory separator. The checkbox should apply when the catalog is created, and catalog behaviour should be covered by tests.

The exclude loop in WriteCatalog treats a pattern that starts with "*." as an extension match: it takes the pattern with its first two characters stripped and checks, case-insensitively, whether the full path ends with that text. For "*.pdb" that text is "pdb", so any file whose name ends in those three letters is excluded, dot or not. The dot is the part that makes it an extension, so the comparison has to keep it. Dropping only the asterisk gives ".pdb", which still matches "x.pdb" and "X.PDB" but no longer "mongopdb". I prefer that to switching to Path.GetExtension, which would treat multi-dot patterns differently than the current suffix check does.

The zero-length filter reads this.excludeZeroLengthItems, which LoadFromFile captures from its second argument. FormMain passes the checkbox state at load time, but the checkbox sits inside groupBox1, which stays disabled until an edition has loaded, so the user cannot set it before the first load. Existing comments in both the form and the edition even note this. Rather than make the user reopen the edition, I want the form to push the checkbox value into the edition just before it calls WriteCatalog. A write-only ExcludeZeroLengthItems property on Edition does that without changing the LoadFromFile signature, which callers still use. Once this is in place, the comments explaining the capture-at-load behaviour are wrong and need to come out, and the constructor comment can shrink to just why the group starts disabled.

Relative names are formed by stripping a prefix of the repository root plus a literal backslash. On a system whose separator is "/" the prefix never matches, so the catalog would hold absolute paths or fail to strip at all. Using Path.DirectorySeparatorChar fixes this and keeps Windows output the same. It matters for the tests too, since they build paths with Path.Combine and have to run wherever the test suite runs.

For the tests I add helpers to the existing edition test class: one writes a file under a "root" folder with a fixed UTC write time so the timestamp column is predictable, and another writes an edition XML with RepositoryRoot, CatalogFileName, Excludes and Includes, loads it, sets the zero-length flag, calls WriteCatalog and collects notifications. The first test includes a folder and a single file and checks each line is "SYNC", relative name, length and timestamp separated by tabs, with CRLF line ends, plus the final "Finished. Catalog contains 3 items. 0 excluded" message. Files inside one folder may come back in any order, so I sort only the first two lines and assert that the README entry comes third, after the folder.

The exclude test covers x.pdb, mongopdb and Thumbs.db with patterns "*.pdb" and "thumbs.db" and expects only mongopdb to survive. That pins the dot fix, and it also relies on exact-name matching ignoring case, which the current code probably already does; the test will show it. A theory checks an empty and a non-empty file give two lines with the flag off and one with it on, set the way the form now sets it, after load.

Last, an include that does not exist should end with an Exception-type notification and leave no catalog file. I expect the current scan already behaves that way before it gets to writing, but I want it pinned so a partial catalog never appears for a bad edition.